The TIFF frame members that hold the tag table and the image dimensions have misleading names: `DeployLine`, `TestPciture` and `PrintMethod`. This makes the decoders hard to read and easy to misuse. They should have names that say what they hold: the directory's fields, the image width, and the image length.

The decoder picks a frame from `DisableActivator`. If the frame has the compression tag `DialogLoader.logToken`, it reads that tag from `DeployLine` and refuses three compression modes. It then takes the width from `TestPciture` and the height from `PrintMethod`, and rejects the frame when their product is zero. Nothing about `DeployLine` hints at a tag dictionary. Nothing about `TestPciture` or `PrintMethod` hints at dimensions, and a reader could easily swap them. I am renaming them to `Fields`, `ImageWidth` and `ImageLength`, matching the TIFF tag names. Behaviour stays identical.

The renamed members live on `FunctionEventArgs`, so the declaration changes too. Every caller changes as well: the decoder that goes through `tiffReader` and probably others. The build will flag any I miss. The surrounding names such as `BuilderList`, `ExitDrive` and `logToken` are also unclear, but I am leaving them alone to keep this focused. Tests should keep showing that unsupported compression still throws `TiffDecodeException` and that a zero width or height is still rejected.